Saving a theoretical consumption sheet with only header changes and no detail list makes the modify operation fail and return false, even though the headers have already been updated. A header-only save should succeed, updating the headers and leaving their existing lines untouched.

In the modify method, the header update section runs first. The detail update loop then reads lstDetalle.Count with no null guard. The existing comment notes that the delete pass does check for null, but this loop does not. So when a caller passes a null detail list, the loop throws. The exception is caught and the method returns false after the headers were already written. The caller sees a failure for a save that partly went through.

I am folding the null check into the loop condition, so the loop is simply skipped when lstDetalle is null. That matches how the delete pass treats a null list. I prefer this to throwing early or rejecting null, because a header-only edit is a legitimate save. With a null list, the USP_TFICHA_CONSUMO_TEORICO_DET_UPDATE store call is never made. An empty list already skipped the loop. A test should pass a null detail list and check that the method returns true, the headers change, and the detail rows stay as they were.